When a SEM measurement runs against a named result (for example `--result A`), the index rows (Subblock Index, the per-subblock Component Carrier Index and Offset Index) don't show the index they should. Named results need to show the same index values as the default result.

In the SEM tests, the printed output for `run SEM` has index rows like "Subblock Index", "subblock0 Component Carrier Index" and "subblock0 Offset Index". With a named result such as A, these rows probably come out empty or wrong. The cause is likely that the reader for index-style attributes uses the result or selector string differently from the reader for value attributes. So a named result loses the index that the default result fills in. The CHP work being done alongside has the same aim: a named result should read what the default result reads. That suggests fixing the shared read path, not adding a special case for SEM.

The fix probably belongs wherever index attributes are read for a result, which needs a look. I'd rather handle all index rows together than one attribute at a time. A test should run SEM with `--result A` and check that each of the three rows prints "= 0" as a complete line.